The transmission modes, operating profiles, mode strategies, packet types and frame kinds have been cut down to a small set with plain names: robust 2-FSK, 4-FSK, 8-FSK, 16-MFSK, 32-MFSK and fast OFDM, a normal FM profile, and chat and forwarding packets. The main window's built-in FB2 mode self-check and its receive-test packets still use the old experimental names, so they no longer fit the model. Every step of the self-check (beacon, direct probe, SNR down and up, asymmetry, mode matrix) should keep checking the same behaviour with the new names, and each should still report OK.

This part of `MainWindowViewModel` runs a short FB2 mode self-check and builds receive-test packets. The self-check asks `Fb2SendemodusEntscheider` what mode a "BAKE" target gets when a wide mode is requested. It then fetches a narrow probe mode from `Fb2ModusKatalog`. It feeds `Fb2AdaptiveModusKorrekturPruefung` one SNR of -8 dB and one of 11.5 dB. It decides an outbound and a return direction separately. Last, it checks that `Fb2DirektAudioTransport.UnterstuetzteAutomatikAudioModi` covers both the robust end and the wide end. All of this uses `Fb2Betriebsprofil.FuehlerlinksMitEsp32BaGrenze`, the strategies `SnrAbgesicherterMvpAdaptiv` and `MvpAdaptiv`, and modes such as `Basis2Fsk`, `Fb2lWeitEembNav` and `Extended4FskV2SchmalBal`/`V3`/`V4`. The test packets use `PaketTyp.MeshWeiterleitung` and `PaketTyp.Text`.

The model underneath has been consolidated, and the sibling view-model parts move to the new members in the same step: `ZweiFskRobust`, `VierFsk`, `AchtFsk`, `SechzehnMfsk`, `ZweiunddreissigMfsk`, `OfdmSchnell`, strategy `Normal`, and frame kind `Paket`. The old names here no longer match. I need to carry each check over so that it means the same thing it meant before. A plain rename is not enough.

The mapping follows the role each check plays. The beacon must still come out as the robust 2-FSK mode, so I compare against `ZweiFskRobust`. For the requested wide mode I pick `SechzehnMfsk`, which is also the wide end of the mode-matrix check. The narrow V2 probe becomes `VierFsk`. V3 becomes `AchtFsk` and V4 becomes `SechzehnMfsk`. That keeps the SNR checks at exactly one rung down and one rung up on the new ladder, so the comments about V2/V3/V4 still describe the same positions. The profile becomes `FmNormal` and both strategies become `Normal`. For the packets, `Text` becomes `Chat` and `MeshWeiterleitung` becomes `Weiterleitung`. I could keep the old enum members as obsolete aliases. That would spread the old names again and blur which mode a check really means, so I update the call sites.

There are some edge cases I still need to check in the project. With the old profile, a requested wide mode was probably capped somewhere. I need to confirm that `Fb2BetriebsprofilKatalog` under `FmNormal` allows `SechzehnMfsk` for the asymmetry step. If it does not, the outbound direction would be clamped and that step would fail. The thresholds in `Fb2AdaptiveModusKorrekturPruefung` also need a look: -8 dB from `AchtFsk` should land on `VierFsk`, and 11.5 dB should land on `SechzehnMfsk`, not skip a rung. Merging the strategy into `Normal` must not remove the rule that a "BAKE" target is forced to robust 2-FSK no matter what is requested. The "BAKE" step depends on that rule.

Other parts change along with this. The mode planner's reliability ladder, the link-beacon sample with its control, data, fallback and emergency modes, and the payload-size switch all move to the new names. The strategy parser defaults to `Normal`. The frame-preview and reply paths use `Fb2RahmenArt.Paket`, and the preview falls back to `AchtFsk`. I still need to check that `FunkbrueckePaketCodec` encodes `Chat` and `Weiterleitung` without error, and that `UnterstuetzteAutomatikAudioModi` really contains `ZweiFskRobust` and `SechzehnMfsk`. If it does not, the "Modusmatrix" step fails.

A test should run the self-check and expect every entry in `EinfachFb2RcModusSchritte` to have status "OK". It should also pin down each step on its own: "BAKE" gives `ZweiFskRobust` while `SechzehnMfsk` is requested, the SNR steps go from `AchtFsk` to `VierFsk` and to `SechzehnMfsk`, and the outbound and return directions keep their own modes. A round trip through the codec for `Chat` and `Weiterleitung` packets should be covered too, including the deliberately damaged frame, which must still be rejected.